The doc comment on the SaveObject overload that takes a CBObjectInfo says checkRequiredFields has no default, but the signature gives it a default of false. Callers reading the comment are misled about whether they must pass it. The comment should match the signature.

The overload declared as SaveObject(CBObjectInfo objectInfo, CBKeyValuePairCollection fieldChanges, bool checkRequiredFields = false, ...) carries a summary saying checkRequiredFields has no default here. That is plainly wrong against its own parameter list. The part about both pause identifiers being nullable optionals, with at most one normally supplied, still matches the signature, so I leave it alone. Anyone trusting the comment might think every call site has to spell out the flag, or might wrongly assume that omitting it can't compile.

The signature is the behaviour callers actually rely on, so I fix the text rather than drop the default, which could break existing calls. I'll note that BillingHelper leaves the argument out, because that caller most plausibly depends on the default, though I should confirm it still does. This is a comment-only edit, so nothing else needs changing and there is no behaviour for a test to pin.